The payroll-entries inquiry screen (EPRQUI) cannot be opened with arguments. Today nothing can hand it the query built on the payroll selection screen's Extract, and nothing can point it at one employee. It should accept the standard command arguments and list either that query's entries or the named employee's entries, like the other inquiry screens.

Today EPRQUI only has its designer construction. Its column list GridExCol_EPRQ is Private Shared, so other classes cannot build or reuse the payroll grid layout. The screen has a _qd field for the query, but there is no way to set it from outside. So when EPRSUI's Extract opens this screen, it cannot pass the query it built through QDFactory.BuildPayrollInquiry. The sibling screens EEVQUI, EAHQUI and TSHQUI are getting the same treatment, so I follow their pattern for consistency. That means a constructor taking velvatixCmdArgs that calls InitializeComponent, sets _qd only when args.BO is a BO.SQLBuilder.QD, and keeps args.ID in a new _emplCode.

Edge cases: args can be Nothing, which leaves _qd untouched and _emplCode empty. A BO of some other type is ignored. I also widen GridExCol_EPRQ to Friend, matching EEVQUI. The load or refresh path probably still needs a look so it uses _emplCode when no query is set. A test should pin down each case: a QD argument sets _qd, an ID argument sets the employee, and Nothing does not throw.